Symbol resolution is being extended so callers can pass one more piece of optional input. The Binance Futures crypto check in the ObriZaAtasSync indicator must keep producing the same symbol and the same verdict codes as today.

Right now this path first checks that SecurityId equals security.Code plus "@BinanceFutures", ignoring case. If it does not, it returns "SOURCE_CRYPTO_VOLUME_UNVERIFIED". If it does, it calls AtasAutoSetup.ResolveSymbol(assetType, security.Code) and hands the result to CryptoQuoteCurrency. A null quote gives "CRYPTO_REQUIRES_LINEAR_STABLECOIN_PAIR". ResolveSymbol now takes a third argument, so this two-argument call no longer fits. The new input most likely serves other callers. This check's only job is to judge the venue's quantity units from the code ATAS supplies, so it should not pick up any outside input.

I pass null explicitly rather than giving the parameter a default value. That way every caller has to decide what to pass, and this site plainly says "nothing extra". I still need to confirm that ResolveSymbol treats null as "absent" and falls back to its current behaviour instead of throwing. I also need to find any other callers that have to be updated. A test should pin down that a Binance Futures stablecoin pair resolves to the same quote currency as before. It should also check that a non-stablecoin code still returns the linear-pair error and a non-Futures SecurityId still returns the unverified code.